The dynamic report's income figures put lab and radiology money in the wrong places. Cash income is split into laboratory, paraclinic and "other" buckets, and the doctor-salary report does the same per reception. Today the split follows each done service's own service type. In practice, whether income counts as laboratory or paraclinic is decided by the department the reception was made in. A line entered in a lab reception without the clinical service type ends up as general income, which skews the totals and any salary figures built on them. The split should follow the reception's department type.

At present the report loads done services with their reception, the reception's doctor and its reference doctor. Then several local helpers sum Count times UnitCost over subsets of those services. The cash helpers keep lines with no insurance, zero insurance share and a non-zero CenterServiceDetailId. Each one then narrows by casting ServiceTypeId to ServiceType: ClinicalService is treated as laboratory, ParaclinicService as paraclinic, and the "general" bucket excludes both. There is also a combined condition for lines with no price chart or no center service detail. Its third branch excludes the same two types. The second report, around the laboratory and radiology helpers per reception, applies the same test.

The problem is the source of the classification. The clinic thinks of lab and radiology income as income of the lab or imaging department the patient was received in. A service's type field is set per line and often left at its default. That is exactly the old test fixture's shape: one reception mixing a plain line with a ClinicalService line. So the reception's Department and its Type are the right key. DepartmentType.Laboratory replaces ClinicalService and DepartmentType.ParaClinic replaces ParaclinicService, in every place the old cast appears.

I could keep the service type as a fallback, for example treating a line as lab if either the department or the line says so. But then the two sources can disagree, and the same money would be classified differently in different places. Switching wholesale keeps one rule. Since the helpers run over an already materialised list, I can use Department?.Type on the C# side. A reception with no department then yields null. Null is not equal to Laboratory or ParaClinic, so such lines fall into the general bucket and are excluded from the lab and paraclinic ones. That is the sensible default for a reception with no department. I should confirm that serviceResult is really an in-memory list in both methods and not still an IQueryable. Otherwise the null-conditional operator would not translate.

For the navigation to be populated, both queries need another Include of Reception then ThenInclude of Department, next to the existing ReferenceDoctor includes. Without it, Department would be null for every row and everything would silently fall into "general". That failure mode is easy to miss, so I want the include in both the income query and the per-reception query.

Other things probably need a look. The report's field captions or documentation may still describe these buckets in terms of service types. Other services may classify lab income by service type too. I'll search for remaining ServiceType.ClinicalService comparisons in report code and decide case by case rather than change them blindly here.

The tests must move off ServiceTypeId. The income-year scenario should have a cash reception with only a general line, plus a separate cash reception whose Department has Type Laboratory and holds the 3000 line. The cash figures and the doctor-salary expectation can then stay at 13000 total with 3000 laboratory, and the 1000 discount. The new fixture needs the Departments namespace. It would also be worth checking that a reception without a department counts as general and not laboratory. A paraclinic-department reception would show up only in the paraclinic/radiology sum. A line whose ServiceTypeId says clinical but whose reception has no lab department should no longer count as laboratory.